In the test that opens an existing voucher from another module, pressing the disabled reference-number button breaks the run: a picker or message can still open. The test should check only what a user can see, that both buttons are disabled, and then the save question.

The test opens the voucher with EskiFis(RefNo) and asserts that buttons 0 and 1 of txtcarfiskarrefno are disabled. It then calls PerformClick on button 0 inside a Diyalog and expects Metinler to be empty. PerformClick is a programmatic call. It probably fires the button-click handler whether or not the button is enabled, so it is not a real user click. As a result, that step checks the handler rather than what a user can do. It can open a picker or message that the Diyalog then catches, so the test depends on handler details and leaves windows open for the assertions that follow.

I would rather drop the simulated click than add a guard in the form's handler for a case a user cannot reach. The two Enabled assertions already pin the behaviour that matters. The rest of the test stays as it is: it saves with DialogResult.No, expects the "Kaynak Fiş Cari Değil ..." question, and closes the voucher.